Aggregators built on the untyped aggregator base cannot run against the bus-backed event stream subscriber. It only offers the typed bootstrapping event, so those aggregators never see the replayed history, never receive individual live events, and have no way to ask for another bootstrap pass. Both the bus-backed and the in-memory subscriber should serve them the same way they serve typed aggregators. Also, when applying a live event fails, the rest of that envelope should be skipped, the fixture should be rebootstrapped, and the bus callback should not be held up while that happens.

Today the subscriber exposes `Bootstrapping` typed on `TEvent` and `BootstrappingComplete`. When a bootstrap pass runs, it builds typed event args, invokes the typed handlers, and starts the next iteration with the same correlation id if `eventArgs.ShouldRebootstrap` is set. An aggregator written against the untyped `IEventStreamSubscriber` members has nothing to hook into here. It cannot get the replay, and it cannot subscribe to single live events.

I'll implement the untyped members explicitly. The interface's `Bootstrapping` has the same name as the typed public event, so an explicit implementation backed by a private `untypedBootstrapping` delegate avoids the clash and leaves the typed API as it is. During a pass I raise the untyped event right after the typed one. Its `BootstrappingEventArgs` carry the fixture id, the correlation id, and the existing events filtered with `OfType` to `DataContracts.Events.Event`. When `existingEvents` is null, the untyped handlers get null as well. The next iteration starts if either set of args asks for a rebootstrap. That way neither kind of aggregator can hide the other's request.

For live events, `SubscribeToIndividualEvents` registers the handler with the dispatcher. I'm adding a helper that walks an envelope's events and sends each one through `dispatcher.Send`, recording the sequence number as it goes. The first exception stops the loop, which means later events in that envelope are not applied on top of a gap. It logs a warning with the event number and fixture id, then calls `Bootstrap(envelope.FixtureId)` through `Task.Factory.StartNew` so the bus callback returns at once. A synchronous rebootstrap would block the bus thread. I still need to check that the file's usings cover `Task` and `OfType`.

The in-memory subscriber needs the same untyped event and the same OR of rebootstrap requests. There, a request still throws `NotImplementedException`. Its individual-event subscription can wrap the handler with a type check. Tests should pin down several things. Untyped handlers receive the filtered replay. A rebootstrap request from the untyped side alone triggers another iteration in the bus subscriber. A failing event stops the rest of its envelope and leads to a bootstrap of that fixture. The in-memory subscriber throws when either side asks to rebootstrap.